The test page with the grid of push buttons does not compile, which blocks the whole project build. The calls that place the header labels and push buttons into the grid pass their arguments by names (item, column, row) that the grid's three-argument Add method does not appear to declare. The page should build again and keep exactly the same layout: six equal columns, headers in row 0, the numbered R0/Q1/Q2 buttons below them, and the four named R3/Q3 buttons in the last column in rows 1 to 4.

The page builds a Grid with six star-width columns. It puts header labels in row 0 with g.Children.Add(item: label, col, 0). It fills the numbered columns in a loop with g.Children.Add(GetOnePushButton(addr), column: i, row: j + 1). It places the four named R3/Q3 buttons with column: 5 and row: 1 to 4. Xamarin.Forms' Grid.Children offers the single-argument Add(item) inherited from the collection and a positional overload for left and top. Its parameter names are probably view, left and top, not item, column and row. The compiler resolves named arguments by parameter name, so no overload matches and these calls fail to compile. The names were probably meant as documentation, not something the API accepts.

The least invasive fix is to pass the same values positionally, which the overload already expects in the order view, column, row. I could instead rename the named arguments to match the real parameter names. That ties the code to names that differ between overloads and Forms versions. It also reads worse, since "left/top" means column and row only by convention. Grid.SetColumn/SetRow followed by a plain Add would also work but adds lines for no gain. Other grids in the project, such as the new list cell grid, already use the positional form, so this keeps one style. The code comments next to the calls already explain which index is the column and which is the row.

No values change. Columns stay 0 to 5, the header row stays 0, the loop rows stay j + 1, and the named buttons stay at column 5, rows 1 to 4. Argument order must be kept exactly, because column and row are both ints and a swap would still compile. The unused library usings in another file are already removed. A test should pin down a few placements, for example that "R0.18" sits at column 2, row 3 and "Q3.HDN" at column 5, row 4.